When a USB device view is first created, the text describing its auto-connect behaviour is not in sync with the loaded startup and insert auto-connect options until one of them is changed. The description should be correct right away. Loading the current options should not act like a user edit.

The constructor now sets AutoConnectUsbOnStartup and AutoConnectUsbOnInsert through their public properties, using EvaluateAutoConnectUsbOnStartup and EvaluateAutoConnectOnInsert. Those setters probably do more than store a value. They may save the choice back to settings, raise change notifications, or refresh dependent state, and they may not do that in the right order while the object is still being built. So building the view model either replays the loaded values as if the user had toggled them, or it leaves AutoConnectDesc unset, or both.

I'll assign the backing fields autoConnectUsbOnStartup and autoConnectUsbOnInsert directly, so loading state runs no setter logic. Then, once both flags hold their values, I'll compute AutoConnectDesc a single time with a new helper, EvaluatesAutoConnectDesc. I'd rather not keep going through the setters and guard them against construction, because that spreads special cases through them. I still need to check what the setters do: any side effect that really belongs to startup, such as registering with the device watcher, must not be lost. The new helper should derive the description from both flags so the setters can reuse it.

A test should construct the view model with each combination of the two options. It should check that AutoConnectDesc matches right after construction and that nothing is written back to settings.